In the print-badge check-in record list, the method that fills the grid from a paged result uses vague local names ("values" for the paged body, "rsp" for its item list). Readers misread what each variable holds. Rename them so the code says what it holds, with no change in behaviour.

Inside the SafeRunMethod callback, the code clears dgv and casts entites to PaginatedItemsBody<CheckinRecordQueryResult>. It stores that in "values" and stores its List, or an empty list, in "rsp". Total comes from values?.TotalCount ?? 0. Then the count label and _ucPageMove are refreshed, and the loop builds rows from rsp. The name "rsp" suggests a raw response rather than a list of records. "values" hides that it is the paginated wrapper. Anyone reading the Total comment has to trace back to see where TotalCount comes from.

I'll rename the wrapper to pagedResult and the list to records, and update the TotalCount read and the foreach to match. I won't change the logic. The null handling through the cast, the empty-list fallback and the order of setting Total before RefreshPageMove all stay as they are. Both names are local to this lambda, so nothing else in the file needs touching. No new test is needed. The existing behaviour, such as the label showing "共35条" when TotalCount is 35, should simply be unchanged.